Saving a new document in the detail edit form crashes with a null reference when the account combo box has no value. Saving should not crash. With an empty account, the form should go through the usual status check and, if it fails, show the normal "not valid" warning.

In the branch for a new document, DetailEditForm calls this.accountComboBox.EditValue.ToString() twice. The first call passes the value to comboLookup.IsStatusPositiveAlt. The second builds the warning text between the two StringTable messages. When nothing is selected, EditValue is probably null, so the first call throws before any validation runs. Convert.ToString returns an empty string for null and gives the same result as ToString() for a real value. Swapping it in at both places keeps the behaviour for selected accounts unchanged and lets an empty selection reach IsStatusPositiveAlt. I still need to check how IsStatusPositiveAlt handles an empty string. I expect it to report the account as not positive, which would show the standard warning and return result without saving.

The same pattern exists in several sibling forms and should be fixed the same way. Two grid handlers are also getting a similar change from Convert.ToDecimal to ValueConverter.ToDecimal. A test should cover saving a new document with no account selected: no exception, and the warning path is taken. A second test should confirm that a selected valid account still passes the check.